The unit picker for a stock item sometimes shows the wrong units. The lookup matches any stockID that merely contains the typed text, so an item whose code is part of another item's code can show that other item's units and prices. Only the item whose stockID is exactly the entered code should appear. The dialog should also cope with unit slots that have no price instead of failing when it fills the grid. Clicking or double-clicking the units grid when no row is selected should do nothing rather than crash.

The lookup runs "stockID like ?" and binds the parameter as "%" + Stock.Trim() + "%", and the comment says the surrounding % signs match any stockID that contains the text. For a picker that should show one item's six unit slots, that is wrong. A short code matches every longer code that contains it, and the reader fills the table from whatever rows come back. I will change the condition to "stockID = ?" and bind the trimmed text with no wildcards. I am not tightening the LIKE pattern instead, because a plain equality says what is meant, and characters such as % or _ in a code can no longer act as wildcards. Input is still trimmed. Whether stored stockIDs carry padding that would break an exact match needs a look in the data.

In the reader loop, the Price cell gets the trimmed text of UPrice, which is "" for an empty slot. The grid comments say the raw value is a double and that FormattedValue gives the display text, so the Price column is probably typed numeric. Putting an empty string there would then fail. I will store DBNull.Value when the text is empty and keep the text otherwise, so blank slots show as blank and do not break the load. Unit and Rels still get their trimmed strings, since the empty-slot checks read Unit as a string.

Both grid handlers index gridUnits.Rows with gridUnits.CurrentRow.Index, and CurrentRow is null when the grid has no rows or no selection. That throws before the existing empty-unit check can clear unitID and keep the dialog open. Each handler will return early when CurrentRow is null. Tests should check three things: a code that is a substring of another code returns only its own units, a slot with an empty price loads without error and shows no price, and clicking an empty grid leaves unitID and isDone as they were.